The summator option provider, like several other section providers, passes bare numbers (20 and 47) to ConfigurationUtility.SetStructSectionObject to pick its logical section order and section name. Nobody can tell what those numbers mean, and they can drift from the real section definitions. The call should name the summator section explicitly so it reads clearly and stays correct.

Right now the summator setup sets up its options, then calls SetStructSectionObject(AObjCfgData, 20, 47) and stores the result in FObjSummatorData.FObjSectionInfo. That value feeds GetSupportedSubSectionList, and the limit reads follow it. The limit reads already go through named ConstantDeclaration.LIMITSDEFINITION members cast to int, so the literal section arguments stand out. The same pattern shows up in IEEE519, data communication, load survey, DST dates, energy snapshot, STOD, power quality, time adjustment, metrological LED and event enable. I'll replace the literals with named members of ConstantDeclaration enums, cast to int the way the LIMITSDEFINITION calls already do, using SUMMATOR for both the logical order and the section name.

The main risk is a silent value change. The new SUMMATOR members have to resolve to exactly 20 and 47, or the section info and the sub-section list read from it will point somewhere else. I still need to check the enum declarations for that. The other providers' mappings need the same care, because some are shared: power quality and event enable both sit under the same events order, which was 5. A small test should confirm that each enum member casts to the number it replaces, so behaviour stays identical.